Several deserializers, BlockSummary among them, read byte-array fields that can arrive either as a list of values or as a raw byte[], such as one written by a model's own ToObject. Each of these places spells out the same inline check and conversion for the byte[] case. The repeated copies make the code hard to read and easy to get out of step when one site is fixed and another is not. The wanted outcome is a single shared way to treat a byte[] as a list of objects, used wherever these fields are read, with the behaviour unchanged.

Right now every byte-array field in BlockSummary, under keys "c", "d", "e", "f" and "p", gets its list the same way. If pack[key] is a byte[], the code boxes each byte into an object[] through System.Array.ConvertAll. Otherwise it casts the value with as to IList<object>. The result's Count sizes the target array, and each element is narrowed with MsgPack.TypeConv.toByte. The same expression appears in the quest deserializers for questResultRankThreshold and clearStates. The only reason for it is that byte[] does not implement IList<object>, so a plain cast would throw or give null for data that came from ToObject.

I want one helper in MsgPack.TypeConv, next to the existing conversion methods. For a byte[] it returns the boxed object[], and for any other value it returns the value unchanged. It is an extension on object, but I will call it in static form, as MsgPack.TypeConv.boxEachByte(pack[key]), so each call site reads the same. I prefer this over adding a byte[] overload of the list logic at each site, or changing the packer so byte[] never appears. The helper keeps the existing as cast and loop untouched, and it leaves the packer's output alone. Because the helper returns object, every site keeps its own cast, as for BlockSummary and clearStates and a hard cast for questResultRankThreshold. That preserves each site's current failure mode.

The edge cases should come out the same as before. A null value never reaches the helper, because each site checks for null first. An empty byte[] becomes an empty object[], so the result is a zero-length array, not null. A value that is neither a list nor a byte[] passes through unchanged. The as cast then yields null and Count throws, exactly as the comment on "c" describes. I am not changing that here. An object[] is an IList<object>, so the boxed path still casts cleanly.

Besides BlockSummary, both quest files need the same substitution. I should also search for any other copies of the ConvertAll expression. A test should cover a few cases. A byte[] such as 10, 20, 30 under "c" should round-trip to the same bytes in order. A list of numbers should give the same result. An empty byte[] should give a zero-length array. Calling the helper directly on a non-byte[] object should return that same reference.